The repeat-part tooling and the symbol code call members on the drawing model, display sessions, transforms and the XML settings holder whose names are single letters or meaningless short strings, such as M(), A(...), a(...), B(...), aTh and aTi. The same letter often means unrelated things depending on argument type. Reading or changing this code means guessing what each call does. Every call site should use names that say what the member does (enumerating items, adding or removing the change handler, writing or reading a content fragment, the reader and writer settings), with no change in behaviour.

Today the repeat-part code walks each part's content with GetContent().M() to compute the maximum height, the half width and the referencing LF containers. When it builds the display for a part, it calls transform.A((IPositionable)container) and then displaySession.A(transform). It registers for model changes with ((ChangeTracker)model).A(handler). It serialises the part with GetContent().a(writer, context) and reads it back with B(reader, readContext). The XML export and import use XmlSettings.aTi for the writer and XmlSettings.aTh for both readers. None of these names tells me what the call does. The letter A alone covers attaching a handler, setting a transform's endpoint and attaching a transform to a session.

This is more than untidy. Because the members are overloads that share one letter, the compiler chooses among them by argument type. A wrong argument can quietly select a different member, and a reader cannot spot the mistake. Add and remove are told apart only by the case of A and a, which is easy to misread. The symbol code has the same problem: session.A() returns the tag, rootNode.A(GetCenter()) moves the node, and rootNode.A((object)children) stores the tag.

I am going to rename the members themselves rather than put well-named wrappers over the old ones. Wrappers would leave two names for every operation, and the cryptic ones would creep back into new code. The new names follow what each member does: Items() for the content enumeration, AddModelEntityChangedHandler and RemoveModelEntityChangedHandler for the handler pair, SetEndpoint and Attach for the transform and session, WriteFragment and ReadFragment for the content XML, and ReaderSettings and WriterSettings on XmlSettings. In the symbol code I also use GetTag, SetTag and MoveTo. Nothing else in these methods changes. The loops, the Math.Max bounds, the "{0} Objects" text, the Spacing attribute and the stream handling all stay exactly as they are.

The main risk is a call site I miss. Since the old names go away, any leftover call fails to compile instead of binding to something else, which is what I want. The case-only pair needs extra care. I have to map every A(handler) to the add name and every a(handler) to the remove name, not the other way round, or registrations would leak or never happen. The overloaded A on the display node also has to split correctly by argument type: a position becomes MoveTo, an object becomes SetTag, and a transform becomes Attach.

Other files use the same members, so they need the same renames. The symbol class in Experimentation already changes its handler wiring, its bounding-box and animation loops, and its session tag and centering calls. The rest of the project probably calls M(), aTh and aTi elsewhere too, and I still need to search for those. The ReadContext alias there now points at Xml.XmlReadContext, which matches the cast to global::Xml.XmlReadContext in this file.

Tests should confirm that behaviour is unchanged. Writing a repeat part to XML and reading it back should give the same spacing and the same number of objects. The computed height and half width should come out the same for a part with known container bounds. A change to the model should still drop the cached display session and raise the property change. Adding and then removing a handler on the symbol should leave no callback behind.